The invoke dialog for a data web service reads the service's definition file its own way, apart from the other places that read the same definition. It should read it the same way as they do, so all readers agree on one form, and the file must stay in place afterwards.

Today the dialog's Load handler builds a DataSet and calls ReadXml on the local path of wsURL with XmlReadMode.ReadSchema. It then takes Tables[0] as the operations and fills OperationBox from the NAME column. The designer and the provider code that rebuilds deployed files from SVCINFO are moving to DWSUtility, which is the one reader of the definition. The designer now writes the file from the same bytes it stores in SVCINFO. If this dialog keeps its own ReadXml call, the format could drift apart unnoticed, so it should go through DWSUtility too.

The catch is that the path overload, ReadBinary(string), opens the file with DeleteOnClose. Here the file sits at the WSDL location and has to survive being read. So I open the file myself with File.OpenRead inside a using block and pass the stream to ReadBinary(Stream). That also closes the handle straight after reading. Tables[0] stays the operations table. A test should load the dialog on a definition file the designer wrote, check that the operation names appear, and check that the file still exists afterwards.